Several methods in this UI component name their local variables with the `p_` prefix, which the codebase reserves for method parameters. Examples are the loop variable in the invalid-path-character cleanup, the extension string in both `SetIcon` overloads, and the cached `DataTable` and parent folder ID in the grid row handlers. Anyone reading these methods has to check whether a value was passed in or created locally. The locals should be renamed to follow the naming convention, with no change in behaviour, so the code is clear for reviewers.

The file follows a Hungarian-style convention. Parameters carry `p_` (`p_inputStr`, `p_Row`, `p_strFileName`), member fields carry `m_` (`m_dtCacheSource`), and locals use type prefixes such as `str` and `o` (`strReaderId`, `oIcon`, `oFileId`, `oExtractFileParams`). Several locals break this by using `p_`. The loop variable over `Path.GetInvalidPathChars()` is `p_chr`. Both `SetIcon` overloads declare a local `p_strExt`. The row handlers each declare `p_DataTable` holding `m_dtCacheSource`, and one of them also declares `p_objParentFolderID`. In `SetIcon` this is most misleading, because `p_strExt` sits right next to the real parameter `p_strFileName` and looks like one.

The fix is to rename each of these. I drop the `p_` and keep the type prefix the rest of the file uses: `p_chr` becomes `chr`, `p_strExt` becomes `strExt`, and `p_objParentFolderID` becomes `objParentFolderID`. For the data table I use `dtCacheSource` instead of a bare `DataTable`-style name. It mirrors the field it reads from, `m_dtCacheSource`, and states what the table is. Renaming it to something like `dataTable` would fix the prefix but would still say nothing about its contents.

I could have left the names alone and added comments. That would not remove the false cue at each use site. I also won't pull the repeated "fetch the ReaderID from the cache source" block into a helper, even though it appears in five handlers almost word for word. That would change structure and call paths, and this change is only about naming. It can be a separate step.

Each renamed identifier is local to its block, so I need to update every reference inside that scope. For `p_strExt` that means the declaration, the `Substring` assignment, the null check, the `ToLower` call, the `IconReader.GetFileIcon` call, and, in the `DataRow` overload, the `switch`. For the tables it means the `Columns.Contains("ReaderID")` check and the `Rows[Row.Index]` lookup. For the folder ID it means its later assignment to `oExtractFileParams.objFileID.ParentFolderID`.

I should also make sure the new names don't clash with anything already in scope. The handlers already declare `strReaderId`, `FileName`, `FileNodeNumber` and `oFileId`, and none of these matches `dtCacheSource` or `objParentFolderID`. `chr` and `strExt` are new within their methods as well. Parts of the `SetIcon` switch body aren't in view, so I'll check that it has no stray reference to the old name. The compiler would catch one anyway.

No behaviour changes, so there is no new logic to test. The existing paths are still the ones to guard. The invalid-path cleanup should still replace each invalid character with an underscore. Both `SetIcon` overloads should still lower-case the extension and look up its icon, including a file name with no dot, where the extension stays null. The row handlers should still read `ReaderID` only when that column exists on the cached source. A clean build plus exercising those paths, if there is existing coverage, is enough to confirm the rename is purely cosmetic.